In the charter service form, the activities grid can only be loaded and have rows deleted. Users cannot add a new follow-up activity (note, mail, call, task or meeting) or edit an existing one. We need a way to create activities and to open one for editing, including by double-clicking its row, so reminders and completion can be tracked. This must not be possible when the form is read-only.

Today the activities section fills GridActividad through CargarDatosActividad, using ConsultaServDiscreActividad for the current service (iUltimoIdInsertado and sSerieFact). The only action wired is the delete handler, which returns early when SoloLectura is set. A separate dialog, Frm_Discrecional_Actividad, is being written to hold one activity. It has a constructor for a new activity that takes the service code and series, and one that also takes the activity code for editing. So this form just needs handlers that open that dialog modally and then reload the grid.

For editing, I read COD_ACTIVIDAD from the selected row through FilaSeleccionada. If that returns InvalidRowHandle, the handler does nothing. After the reload I call Posicionar so the edited row stays selected. Both new handlers respect SoloLectura in the same way delete does. The double-click on gvActividad simply goes through the modify handler, so the same guards apply. The buttons and the grid event still need to be hooked up in the designer parts. A test should check that a read-only form opens no dialog, that nothing happens with no row selected, and that the edited row is selected again after the grid reloads.